The test harness fakes how a file reaches the app. Tests write a .dwdoc, .dwsw, .dwbkp or .dwfw straight into the app's temp folders, or pass a callback that does so. That copies what MainActivity.NewIntentProcess would do instead of running it, so its filtering and copying are never exercised. Back navigation also bypasses the activity by calling the main page view model directly. Tests should open a file the way another app hands one over, from a path outside the app's folder, and press Back the way Android delivers it.

Today AppHarness.Start and StartAtHome take an Action newIntent and pass it through to DriveWizard.Example.Start.Run. Tests use that hook, or a private HandOver helper, to drop bytes into FileControlUtil.GetCommonTmpDir() or GetBackupTmpDir(). The flash-write test goes further: it writes the .dwfw and then calls SendSleep and SendResume to fake the file manager handing over. In each case the test already knows where NewIntentProcess would put the file. A bug in NewIntentProcess's extension handling or its copy step would therefore pass unnoticed. The files it refuses, such as an unsupported format or a .dwfw outside admin mode with its toast, can't be tested at all.

I want the harness to speak the platform's language instead. Start and StartAtHome will take a string file path. Run will receive the file and hand it to the activity as a started-with intent. For a running app, the tests will call Start.Open with a path. The file has to come from outside the app's data folder, or the test would again be deciding where the file belongs. So a static Download helper writes the bytes into a fresh folder under the system temp path, named with a Guid so parallel or repeated tests never collide, and returns the path. A byte array plus file name is enough, because the extension is what decides the routing. Passing just a path, rather than a callback, also keeps the harness from running arbitrary setup inside Run.

Back has the same problem. Calling Main.OnBackKey skips whatever MainActivity does with the key before it reaches the view model. Routing Back through Start.Activity.OnKeyDown with Keycode.Back and a down KeyEvent, which needs Android.Views, keeps the tests honest. I still need to check that the example's Start exposes Activity, and Open, in the shape the harness expects.

Every caller must move over. The backup tests pass file: with Download. The import test opens the .dwdoc on the sign-in screen through Open and the .dwsw at the next start. The flash-write helper drops its sleep/resume dance. Each OnBackKey call becomes app.Back(). The tests should pin down that each accepted extension is imported through the real intent path and ends at the expected screen, G5201 for backups or G0701 after the D0161 password. They should also check that rejected files produce NewIntentProcess's toasts and import nothing.